The pan/tilt joystick control can throw when nobody has subscribed to its left-button events. On mouse-up it raises the release event without any subscriber check. On press it checks the wrong event. Both events should only be raised when they have listeners.

In the press path, after the direction switch, the code checks whether OnMoveDirection is non-null. It then sets _speed to 10 or 1 depending on isSpeedFast. The comment says this is independent of SlowSpeed and FastSpeed. The block it guards is probably meant to raise OnMouseLeftDownButtonPressed, so a host that wires up OnMoveDirection but not the press event would hit a null delegate. The release path resets trTransformDrag, zeroes _speed, and calls OnMouseLeftUpButtonPressed with MoveDirection.Stop and no check at all. With no subscriber, that throws a NullReferenceException, and the surrounding catch swallows it.

The fix is to guard each event with a null check on that same event, which matches the pattern already used elsewhere in the file. I keep the explicit null-check style rather than switching to ?.Invoke. A test should build the control with no subscribers, press and release it, and confirm nothing throws. It should also confirm that a subscriber to the release event gets Stop with speed 0.